In the GNSS timeline, a timeline item loads its satellite information only once. If that first load fails, for example because the data provider throws, the item never retries. Expanding or clicking it again does nothing until the application restarts. The same thing happens when the control is reused for a different item: the new item never loads its satellites. A failed load or a new item should allow a later attempt, while repeated clicks during a load, or on data already loaded, still start only one load.

Today the control sets satelittesLoadedOrLoading before it starts the worker task, and nothing ever clears it. That keeps repeated clicks or expands to a single load and stops a close-and-reopen from loading again, which is what we want. It also means that when dataProvider.GetSatelliteInfo throws inside LoadSatelitteInfosInternal, the flag stays true. ContinueWithErrorLogging logs the exception, but the item is stuck with no data and no way to retry. The flag also belongs to the control, not to the view model. When the data-context handler switches to a new IIntervalOrTrackViewModel, the old flag carries over, so the new item counts as already loaded.

I'll wrap only the provider call in a try/catch that clears the flag and rethrows. The exception still reaches the error-logging continuation, and the busy ticket is still released by its using block. Clearing it in a finally would be wrong, because it would undo the "load once" behaviour on success. In the item-change handler I reset the flag after hooking up the new events. I'll also update the comment so it no longer says the flag is never cleared.

One edge case: an in-flight load for the old item can finish after the switch and update the old view model. The flag reset does not guard against that, so it probably still needs a look. Tests should pin three things. A throwing provider followed by a second expand calls the provider again. A successful load is never repeated. Switching the item triggers a fresh load.